The Options file, like many files across the Viewer project, carries `using` directives for namespaces it no longer touches: database jobs, list viewer controls, signals and the serializer. This clutters the code and hides real dependencies. Only the imports the file actually needs should remain, and it must still build.

The Options source imports `ElsaFen.LibInternal.Database.Jobs.DbObjects`, `ElsaFen.LibInternal.Interfaces.Database.Base`, `ElsaFen.Viewer.Viewer.Controls.ListViewerContols`, `ElsaFen.Viewer.Viewer.Signals` and `ElsaFen.LibInternal.Basics.Serializer`, probably left over from earlier code. As far as I can tell, no type from these namespaces is referenced any more. ProtoBuf, ProtoBuf.Meta, the Viewer Classes, Delegates and Interfaces namespaces, and the Basics Enumerations and Helpers namespaces are still in use, so they stay.

I'm doing this across the project, not just here. Some files now need `ElsaFen.LibInternal.Basics`, and in one file the `Tripel` alias moves from `ElsaFen.Viewer.Viewer.Structs.Tripel` to `ElsaFen.LibInternal.Basics.Tripel`. That suggests shared types were moved into Basics. I still need to check that nothing in this file resolves through a removed namespace, including extension methods, attribute types and names used only in XML doc comments. The check that matters is a clean build with no new warnings. Protobuf serialization of the options should also still round-trip unchanged.